Closing the selected tab in the custom tab control under Mono leaves the tab area blank: the page that moves into the selected slot never appears. This happens both from the control's own close action and when the main form closes an analysis tab by index. Whatever tab remains should be shown right after a close.

Right now the close path in the tab control just calls TabPages.Remove(SelectedTab), and the main form calls cTabControl1.TabPages.RemoveAt(index). On Mono the TabControl keeps SelectedIndex unchanged when the selected page is removed. The page that slides into that index is never made visible, so the user sees an empty control. Fixing it at one call site would leave the other broken, so I want a single public method that takes an index. Both the existing close handler (passing SelectedIndex) and the main form's tab removal then go through it.

Inside it, when the page being closed is the selected one, I first select a neighbour: the next page if index + 1 < TabCount, otherwise index - 1. Only then do I remove the page. With a single page that gives -1, which is fine because nothing remains. Closing an unselected page skips the reselection. The test should close one of two tabs and assert that the surviving page is Visible.